The start-up test that runs Main twice puts the developer's own TerrOrg registry settings back afterwards, but it only restores three named values. Any other values stay as the test left them. If the key did not exist before, the test leaves a new one behind. The test should leave the key exactly as it found it.

Right now MainReadsSettingsWritesDefaultsOnFirstRunAndOpensTheMainWindow opens Software\TerrOrg under CurrentUser and copies only Language, SaveData and OpenSortNumeric into an array. In the Finally block it writes those three back, and only if the key existed. This has two problems. When the key was missing, startTwice probably creates it with defaults, and nothing removes it. When the key was present, any other value that Main writes or changes is left modified. Also, if one of the three values was absent, GetValue returns Nothing and SetValue with Nothing will probably throw.

I'll capture every name from GetValueNames into a dictionary. In Finally, I'll delete the whole subtree, passing False so a missing key doesn't throw. If the key existed before, I'll recreate it and write back each saved value. Deleting first means nothing the test added survives, and iterating only the saved names avoids writing Nothing. Subkeys under TerrOrg would still be lost. That is acceptable if the app probably doesn't use any, but it needs a look.